The generated Entity Framework model code for nGSO.Model carries more API surface than the project needs. DataModelEntities exposes alternate constructors taking a connection string or an EntityConnection, and PerfEntryHistory has a static factory method. The wanted outcome is a trimmed model that keeps only what the application actually constructs through.

Right now DataModelEntities has, besides the constructor just above the region end, two more overloads: one taking a connection string and one taking a global::System.Data.EntityClient.EntityConnection. Both pass the container name "DataModelEntities" to the base, enable LazyLoadingEnabled, and call OnContextCreated. PerfEntryHistory similarly carries a CreatePerfEntryHistory factory that sets PerfEntryId, PerfTestId, Iteration, Peaks and Effecinity. I want the context to be built one way only, so I'm dropping the two overloads and the factory region instead of keeping them as unused alternatives.

The remaining constructor still sets lazy loading and calls OnContextCreated, so construction behaviour doesn't change for callers that use it. The risk is any caller still passing a connection string or an EntityConnection, or calling CreatePerfEntryHistory. I still need to search the solution for those uses and rewrite them. If the model is later regenerated from the designer, these members may come back, which is worth checking. A build of the whole solution is the main check. A small test should construct DataModelEntities and assert that lazy loading is enabled.